In EquipComeShow, the bow, sight and one other equip type are given a rotation built from four zeros when they are first shown, and the bow and sight are given it again when the show moves into its loop state. A zero quaternion is not a valid rotation. The pieces should start out unrotated relative to their parent, and the result should be well-defined rather than depending on how Unity treats a degenerate rotation.

In several branches that set up the displayed equipment, the code writes new Quaternion(0, 0, 0, 0) into transformObj.transform.localRotation. The branches are the one that parents the equip under erulerObj at local position (0, 0, -5) with a two-second appearTime, the bow branch, and the sight branch. The same write happens in the update path, where lastTime is reset and status switches to EquipShowStatus.loopgo. All four components being zero gives a zero-length quaternion, which is not a valid rotation. Unity may normalise it, warn about it, or carry it into later rotation math and produce odd or NaN orientations. The intent is clearly "no rotation relative to the parent", and the unit quaternion for that is (0, 0, 0, 1), which Quaternion.identity provides.

I'll swap every one of these spots for Quaternion.identity. Writing new Quaternion(0, 0, 0, 1) would give the same value, but identity states the intent and can't be mistyped back to four zeros. Eulers of zero would also work but does extra conversion for nothing. Nothing else in the setup changes: positions, scales, SetParent calls and the loopgo condition stay as they are. To test, I'd check that after setup and after entering loopgo, the local rotation of the bow and sight equals identity, has unit length, and that the pieces show upright with no console warnings.